The controller actions that query the drug database service (Search, DrugDescr and DrugSubst) each create a new service client on every request and never close or dispose it. Under steady traffic this leaves client channels and their connections hanging until they time out or are collected, which can exhaust the service's connection limits and make later requests stall or fail. Each action should release its client once the call finishes, including when the call throws, while returning the same XML responses as today.

Right now getClient builds a fresh MyServiceClient on each call, and its own summary comment says the client is never closed or disposed there. Search, DrugDescr and DrugSubst each take a client, make one service call with the "exampleKey" key, serialize the result with Utils.SerializeObject and return it as text/xml content. The client then just falls out of scope. For a WCF-style client that probably means the underlying channel stays open until a timeout, so heavy use can pile up open sessions.

The simplest fix that fits the code is to wrap each action's client in a using block, so Dispose runs on every exit path: the normal return and any exception from the service call. I keep getClient creating a new client per call rather than caching one on the controller, because controllers are per-request and a shared client would add lifetime and thread-safety questions this code doesn't need. The comment on getClient has to change too, so it says the caller disposes the client. One caveat: if MyServiceClient is a generated WCF proxy, Dispose calls Close, and Close can itself throw when the channel is faulted, which may hide the original exception. The Abort-on-fault pattern would handle that, but it is heavier, and the using form is a clear improvement over never releasing the client.

The serialization happens inside the using block and the returned ContentResult holds only a string, so disposing the client before MVC runs the result is fine. Nothing else in the actions changes, including DrugDescr still querying package 0 when no id is given. A test should check that each action disposes its client after a normal call and after a call that throws, and that the XML returned stays the same.